The test suites for the game each build their own copy of a few small helpers. Many of them create a "Player"-tagged object, sometimes at a position and sometimes with components. Several of them define their own placeholder-texture maker, and some count objects by name. The copies drift: some set a position and some don't, and CraftingTests and CharacterScreenTests carry identical texture code. The test setup should express "the player as a level holds it" and these other chores once, for every test class to share.

In CraftingTests every world build makes the player by hand with Make("Player") and then sets the tag. It also keeps a private Art(name, count) that fills an array of 1×1 Texture2D named name0 onward. CharacterScreenTests has the same Art body, and ActTests, EnemyTests, SteeringEnemyTests and LootTests each roll their own player maker with small variations. LootTests also has a private Count. The cause is just that GameTest never offered these.

I'll put PlayerAt(Vector3, params Type[]), Art and Count on GameTest as protected statics. Then CraftingTests drops its private Art and calls PlayerAt(Vector3.zero) everywhere it made a bare player, and the other suites do the same. I'm taking a position argument rather than a no-arg version because ActTests, PlayerTests and CharacterScreenTests all need a specific spot, and forwarding components keeps EnemyTests' BoxCollider and GunTests' InputPlayer cases on one path. LootTests' own static PlayerAt(float, float) overloads the inherited one by arity, so its body can call the base version without clashing. Explicitly placing at Vector3.zero is what Make probably gave before anyway, but that is worth a check. Tests don't need new cases. The existing crafting, loot, gun and act tests passing unchanged is what pins this down, especially ones that read the player's position or the counted object totals.